The PDF document type goes by two different names, PdfDocument2 and PdfDocument3. Lines, rectangles, pages and text blocks take one name, while boxes, tables and the export forms take the other. That makes it hard to pass a single document between them. It should be one type, called PdfDocument, used everywhere.

PdfLine stores a PdfDocument2 in its `document` field and takes one in its constructor. PdfBox, PdfTable and the job-costing and attendance export forms work with PdfDocument3 instead. A comment on PdfBox's implicit conversion to PdfRectangle even calls it a "twin of the PdfDocument2 family". The split names make the two groups look like separate families, though they are meant to describe the same document. I am collapsing both onto one name, PdfDocument. I prefer this to adding conversions or adapters between the two, which would only keep the confusion alive.

In PdfLine this is only a type change on the field and the constructor parameter. The stroke-width check (values of zero or less throw) stays as it is. The same rename has to reach every other user of the type. That includes PdfRectangle, PagesObject, GridCell.Sheet, PdfTextBlock (including its static CompressStreams references), PdfBox, PdfTable and the export forms. PdfBox's BorderStyle2 return type also becomes PdfPen in the same pass. A build that succeeds is the main check. A test should create one document and draw a line, a box, a table and text on it, then check that the output still generates.